Several test classes repeat the same boilerplate. Each one writes its own swap of Console.Out with try/finally to capture what an action prints, and its own press-and-release click helper. I want this shared in one place so tests read clearly and stay consistent.

The analytics test in CalrarioTests captures console output by hand. It creates a StringWriter, saves Console.Out, redirects, runs the two Analytics calls, and restores the console in a finally block. Then it splits the result into lines. LobbyTests does the same capture around two clicks. LobbyTests and TableTests each also define a private static Click that sends TestHost.Touch with type 0 and then type 2. These copies are identical, so they belong on TestHost next to Touch.

I'll add a Click(x, y) to TestHost, and a Printed(Action) that returns the captured text as a string, with the restore kept in a finally block. That way a throwing action still puts the console back. Returning a string lets callers drop the ToString calls. In this test, Split and the assertions on line count and prefixes keep working on that string unchanged. The tests that use the local Click helpers switch to the TestHost versions. Nothing new needs its own test, because the existing assertions on printed output cover the capture path.